When a new player taps wheel 2's Facebook button on the daily wheel, the account gets linked, but wheel 2 stays locked. The lobby's Facebook slide also does not update. Both should notice the link straight away so the player gets the wheel they just unlocked.

Today ApplyLinkedUser takes the link from the server's UserDTO. It sets ConvertedToFacebook on the active user, sets gold from the budget, and requests the profile image. The wheel's Facebook lock and the lobby's Facebook slide listen to PanFB's LoggedInCompleted event, and that event fires when the Facebook log-in finishes. That is probably before the server has linked the account, so those listeners read the link while it is still unset, and nothing tells them again afterwards. The simplest fix is to raise the same event again once the link is applied. That means making FireLoggedInCompleted public on PanFB and calling it with true at the end of ApplyLinkedUser. Adding a separate "linked" event would mean rewiring every listener. I need to check that the listeners can handle being raised twice, since the log-in itself already raised the event once.

A test should tap Wof2/Wof2FbButton on a fresh game and run until WofViews[1] is active and the server has drawn one second-wheel prize. It should then assert that the lock objects are hidden and the button is gone.